When a clock is compared with a named constant (say x <= C) instead of a literal number, the digital-clocks translation ignores that comparison. It quietly caps the clock too low and yields a wrong model. Such comparisons should count toward a clock's bound, so the cap follows the constant. Where no single bound exists, for example a constant and a number or two different constants, the user should get a clear error naming the constants involved rather than a silently wrong result.

Today GetMaximumClockValues takes the clock from Left, or from Right when Left is not a VariableReference. It takes the bound only if it is a NumericValue. So x <= C is skipped outright. A comparison like y < x, where y is a non-clock variable on the left, picks y, fails IsClock and drops the pair as well. The caller then falls back to a cap of 0 + 1 for that clock. I'll pick the clock as the first clock-typed VariableReference among the operands and use the other operand as the bound. The bound may be a NumericValue or a reference to a symbol tagged Constant. Clock-to-clock and compound bounds like C+1 are still skipped.

For merging, two numbers keep the larger, as before. If either side is symbolic, I can't order them without evaluating constants, which is not available here. So an equal symbol keeps its entry and anything else sets the entry to null, meaning "no single largest constant". Once an entry is null it stays null. The documentation has to say null now carries that meaning. Callers must change too. The digital-clocks code has to report clocks with a null maximum, listing the constants they depend on. It has to build caps as expressions, using max + 1 when the bound is a constant. Tick then takes Expression caps. Tests should cover: x <= C gives C; two literals give the larger; C paired with a literal, or two different constants, gives null; and a clock on the right of a non-clock variable is found.